Searching in the file view misbehaves in two ways. Each search step silently undoes the user's last edit in the text box. Highlighting all matches breaks when the text or the search term contains backslashes or braces. Those characters are fed into the RTF as control syntax, so the display is garbled or the markup fails. A line that starts with letters can also fuse with the preceding line break marker. Searching should leave edits alone, and highlighting should show the file's text exactly, whatever characters it or the search term contain.

Right now `FindMyText` calls `rtbShowFile.Undo()` before doing anything else. Every find step therefore reverts whatever edit the box still holds, which is a side effect nobody asks for when they search. I'm dropping that call. Searching then only locates and selects text, and the user's edits stay intact.

The highlight path builds RTF by hand. It takes `rtbShowFile.Text` and turns each "\n" into "\\par" with no trailing space. It then wraps each occurrence of `tstb_search.Text` in "\\cf1\\highlight2 …\\cf0\\highlight0 " and splices the result into `STR_RTF` before its last \par. There are two faults. First, raw backslashes and braces in the file text or the search term are read as RTF control words and groups. Second, "\\par" directly followed by a letter becomes a different control word, so a line starting with text like "tx" is mangled. I'm adding a small `EscapeRtf` helper that doubles backslashes and escapes braces. I escape the full text first and then replace the escaped search term inside it. That way the needle and the haystack use the same encoding and matches still line up. The newline-to-"\\par " step moves after highlighting and gains a trailing space. The order matters: escaping must come before any markup is inserted, or the markup's own backslashes would be escaped too. Converting newlines last also means the search term can never match the inserted \par words.

Matching stays ordinal and case-sensitive, as the comment says. Tests should check text with "\\", "{" and "}" both in the file and in the search term, and confirm the highlighted display matches the plain text. They should also check that a line beginning with letters survives, and that finding no longer reverts an edit. Whether an empty search term is guarded before `Replace` still needs a look.